After the active document closes while the Fill Manager is open, pressing Fill Manager again should list the patterns of the document that is now active. Today it can come back empty or stale. The name combo box should likewise read the active document's patterns, as the commands already do.

When a document closes, the handler clears HKDocForms and calls Close on HKForm, but the static HKForm field still holds the closed form. The next Fill Manager press probably sees a non-null HKForm and tries to reuse a disposed form that is tied to the old document, rather than building one for the document now active. Setting HKForm to null right after closing it is the smallest fix: it leaves the reuse logic as it is and only drops a stale reference. A matching problem sits in OpenCbox. RefreshNameComboBox reads DBDoc, which can still point to a document that was closed or switched away from. So I reset DBDoc from args.Application.ActiveUIDocument.Document before the refresh. That way the drop-down reads the same document the commands act on.

Tests should cover the case with two documents: the form lists a fill that exists only in the second document, then that document closes, and a fresh Fill Manager press gives a visible form without that fill and with the first document's row count. The rename tests should also check that refreshing the list after each rename leaves the other fill names untouched.